The bond multi-calculation worksheet function no longer builds against the current request parser and bond-calculation types. It needs to compile again and keep working: parse the caller's parameters into a multi-request, report parse errors, and return the calculated bond rows as a table.

Right now the function calls BaseParamsParser.TryCreateRequest with ready: true and setError: true. The parser's signature probably no longer accepts those named arguments, since the option it takes now is getWsRange. I will pass getWsRange: true instead. It probably makes the parser resolve the worksheet range the function writes into, which the result path needs. I still need to check that error reporting now happens without the old setError flag. Fields must stay assigned before the success check, so ClearUsedRange always gets a non-null list even when parsing fails.

The local iterator CalculateReq returns IEnumerable<CalculateBondFieldsEx>. That name no longer resolves cleanly here, and it is unclear whether it is missing or ambiguous. Qualifying it as EfirFunctions.CalculateBondFieldsEx is narrower than adding a using directive that could pull in clashing names. A test should cover both a failing parse, which returns the error and clears the range, and the zip in each direction, with CouponRates null and set.